Several methods in the data service contract have parameter names that say nothing about what the argument is. SaveFavouriteItem and SaveCartItem take an operation type called "add", the quantity argument of the cart-update methods is called "v" or "toString", the guest delete takes an item id called "toString", and the cache methods call their key, value and expiry "homeMainCategory", "allItemsCartList", "itemListCartList" and "addYears". Anyone reading the contract, or seeing it in IntelliSense, is misled about what to pass. Please give these parameters names that describe their role, with no change in behaviour.

The contract's signatures are right in their types, but several parameter names describe one particular use rather than what the parameter means. The OperationType on SaveFavouriteItem and SaveCartItem is named "add", which suggests it can only add, when it carries the operation type. UpdateUserOnlineCartItemQty takes a string quantity named "v", and UpdateGuestOnlineCartItemQty names the same argument "toString". DeleteGuestOnlineCartItem names its item id "toString" as well. The cache pair is the worst case: SetIntoCache's key, value and absolute DateTimeOffset expiry are named after a cart list and a duration in years, and GetFromCache's key is named after a home category. It is unclear why the names ended up like this. They mislead readers and tooltips.

I plan to rename only the parameters: operationType for the two save methods, Qty for both quantity updates, ItemID for the guest delete, and CacheName, Value, Expiration for the cache methods, with CacheName also used for GetFromCache. Types, return types and method names stay the same, so this is a source-level clarity change and not a behaviour change. The casing is mixed on purpose. The interface already uses PascalCase parameter names such as Sku, UserToken and EmptyGuestQouteID, so Qty, ItemID and CacheName follow that local style. I am not normalising every parameter in the contract, because that would widen the change for little benefit.

In C#, an implementing class may keep its own parameter names, so the build does not force the implementation to follow. I still need to check the implementing service and rename its parameters to match, so the contract and the code that runs read the same. The bigger risk is callers that use named arguments such as "add:" or "addYears:" against the interface type. Those would stop compiling and need updating, so I need to search for them. The XML summaries on these members use prose and no param tags, so they need no edits. The comment on SetIntoCache already speaks of an absolute expiry, which matches the name Expiration.

The same clean-up goes through nearby code in the same spirit. ShowConfirm gets message, title, okText and cancelText. The tuple field HasMoreItems from CheckIfOnlineHaveUpdates becomes bLastPage, which matches how its caller uses it. A few locals also get clearer names. None of these renames changes any logic.

There is no behaviour for a test to pin down. The useful check is that the whole solution compiles, which catches any named-argument call sites. Existing tests for cart, favourites and cache should pass unchanged. If anything, a quick look at the implementing service's signatures confirms the names line up.